After the app is closed while the Calendar pane shows the Month view and then restarted, switching the calendar to Week view gives a broken layout. The calendar area and the detail panel no longer stack properly: the calendar is squeezed or overlaps the detail panel. Week view should always put the calendar, at a usable height, above a detail panel docked at the bottom, whatever layout was saved at the last exit.

The main window saves its panel layout on close, the same as File > Exit, and restores it at the next login. The Month and Week commands in cmMain_CommandClick rearrange uiPanelCalendarView and uiPanelDetail. My guess is that the Month layout gets persisted with the detail panel docked or sized differently, and that on restore the Week branch doesn't fully reapply its own layout. It probably only changes what differs from a fresh start, so stale dock or size values from the saved layout survive. The fix I have in mind is for the Week view to set the detail panel's dock to Bottom explicitly and give the calendar view a sane height each time it is chosen. I could instead skip or reset the saved layout, but that would throw away user customisation everywhere else, so I'd rather not. I still need to check how the layout file is written and whether Month needs the same treatment.

The test goes through the real sequence. It saves the controller state, logs in, shows Month, and closes and disposes the form so the layout is saved. Then it logs in again and picks Week. It asserts that uiPanelDetail.Dock is DockStyle.Bottom, that the view is taller than 100, and that the view's bottom is at or above the detail panel's top. On failure the message prints both bounds.